The dungeon fight shows only life, energy, mana and shield for the player, and only life and shield for enemies. Fire, poison, ice and invulnerability markers are applied in play but nothing on screen shows them, and the player's gold is missing from the fight screen. We want each marker visible per character while it is non-zero, hidden at zero, and the player's gold shown as a number.

The host set-up builds one canvas object per character and stat, named character plus stat. The player gets Life, Energy, Mana and Shield. Every other character except None, which is skipped, gets an inline array of only Life and Shield. For that loop, Shield is the one stat that receives a RepoDungeonGamePrimaryPlusAnimator, the number widget. The others get gauge repos. Because the markers and gold never get an object here, no manager can bind to them.

I'll move the enemy stats into a named array beside the player's. Enemies get the four markers added to their existing set. The player gets the markers plus Gold. The animator check has to widen as well. Rather than list each new stat, I'll test Shield or any stat at or after FireMarker. That only holds if FireMarker, PoisonMarker, IceMarker, InvulnerabilityMarker and Gold all sit at the end of the PrimaryStat enum, after the gauges, so I need to check that ordering. A comment will note which stats are gauges and which are numbers. The manager side needs a number stat that skips the shield's Defense colouring. A marker fades in when it leaves 0 and fades out when it returns to 0. A test should cast FireBalls as a Mage and check that the enemy's fire-marker alpha starts at 0, then the marker shows and counts down as it burns. It should hide again at 0 and also when the enemy dies.